In the deposit-container (SKLAD_ZALOHY) form, the find bar does not reliably locate cards by supplier name together with code. Users need typing something like a supplier and a code to narrow the grid to the matching card, and nonsense text to show an empty grid.

The deposit form has an AXFindBar named AxFindBar1 above the grid Grd. Its find button probably filters the grid's rows by the entered text, but it likely matches only some columns. A query mixing the supplier's name and the card's code, such as "Pivovar Zálohy", therefore does not reduce the grid to that card. I need to check which columns the form hands to the find bar, or how it builds the filter, and make sure supplier and code both take part. I'd rather widen the searched fields than add custom filtering in the form, so the shared find-bar behaviour stays consistent with other forms.

The test should drive the real UI. It sets FindedText, clicks BtnFind, and asserts that exactly one row remains whose ID equals the seeded IDKarta. It then searches for text that matches nothing and expects zero rows. The negative query makes sure the filter actually filters instead of leaving every row visible. The non-ASCII Czech characters also check that accented text matches.